After a model is stored and a real position is found, the unit does not record a sampling point at the model's location. It should record exactly one sampling point, placed at the centre of the model's rectangle, so that later measurements use the spot the model actually covers.

In this test, figure 10 and figure 11 are stored with a leading value whose upper bits are 1, and realPositionX comes out as 7.0. The test does not check anything about sampling, and the unit probably leaves the sampling count and position unset or at stale values after this step. Figure 10 holds the model rectangle, with its corners apparently at indices 2–5 of the stored array. The code that handles this step needs a look to find where the sampling point should be written, probably right where the model figure is stored.

I plan to set a single sampling point whose X is the midpoint of model(2) and model(4), and whose Y is the midpoint of model(3) and model(5). I take these from the stored figure and not from realPositionX, because the point should be where the model lies. The test should check that samplingPointNum is 1.0 and that both coordinates match those midpoints. It should compute the expected values from StoredFigure(unit, 10) and not hard-code them, so it stays correct if the model rectangle changes.